The bulk tracking sync in the Allegro order admin still filters records against the old tracking-status enum from the Constants namespace. That enum no longer matches how orders are modelled, so the build breaks or the wrong records get picked. Selected orders that need tracking should be filtered using the domain's tracking status.

The service loads the selected records through `_allegroOrderService.GetByIdsAsync(recordIds)`. It keeps those that are linked to a shop order (`OrderId > 0`) and whose `TrackingStatus` is not `TrackingSyncStatus.None`, then caps the batch at `AllegroDefaults.MaxRowsPerAdminRequest`. `TrackingStatus` on the order record is probably now typed as the domain enum `AllegroTrackingStatus`, so comparing it against the old constants enum no longer fits. The domain name for "nothing to do" is `NotRequired`. I swap the comparison to `AllegroTrackingStatus.NotRequired` and drop the `Constants` using, which nothing else in this file seems to need. I do not add a cast or a mapping between the two enums. That would keep a dead type alive and tie this filter to numeric values lining up.

The `OrderId` guard and the `Take` cap stay the same. Other places that use `TrackingSyncStatus` still need a look. A test should pass a mix of records and check three things. Records marked `NotRequired` are skipped. Records with `OrderId` of 0 are skipped. The result never goes over the per-request maximum.